At startup the game reports a fixed value of 153 to the server-info system instead of the build's real version number, so every client claims the same version. The report should carry the running game's actual version, so the server can tell versions apart and act on them.

At startup, after kicking off the idle bonus check, MainGame finds the SarberInfo component with FindObjectOfType and calls startFunc with the country from L.getContry, the player ID from mainParaMana.getID, and a hard-coded 153. That literal is the problem. It never changes with a new build, so the server sees every client as the same version. The version should come from the parameter manager, which probably already knows the current version as an integer. I'll expose that through something like getCurrentVarInt on mainParaMana, and I still need to check that it returns the same numeric form the server expects.

While I'm on this call, I'll also replace the FindObjectOfType lookup with a serialized sarberInfo field, matching how mainParaMana, kuestMana and save2Mana are already wired. That means the field has to be assigned in the scene. If it is left empty, startFunc will throw a null reference during startup. A test should confirm that startFunc receives the real version number for the current build, not 153.